When this record form builds a schema CDF record for a new record, the 001 field still carries the "new" marker (or is empty) and ends up in the output. Other record forms leave it out. This form should behave the same way, so new records are not serialized with a placeholder 001.

Right now GetSchemaCDFRec calls CreateXMLNodes, takes the node from GetFirstRecordfield, and passes it to the CDFRecType serializer as is. For an unsaved record, the c001 child holds m_sNew or nothing, so the schema record gets a meaningless control number. The comment I'm adding notes that the other record forms already drop it, so this form is the odd one out.

I'll strip c001 only when its text equals m_sNew or is empty. A real 001 on an existing record stays put. The node from GetFirstRecordfield probably belongs to the form's live XML document, and removing a child from it directly would damage the form's own state. So I'll deep-clone the node first and edit the copy. I also guard against c001 being absent. A test should cover three cases: a new record serialized without 001, an existing record keeping its 001, and the form's own XML still containing c001 after the call.